A player who follows on Twitter never gets the free-coin reward. The follow response's "follow" value comes back as a JSON boolean, and when printed it reads "True", not "true". The one-time reward should be paid whenever the follow flag is true, whatever its case.

Right now the handler in TwitterEventListener pays out only when three things hold: hasFollowed() is false, content has a "follow" key, and content["follow"].ToString() equals exactly "true". The parser probably gives a JSON true back as a C# bool. A bool prints as "True", so the exact-case match never succeeds. RewardFreeCoin and SetFollowed are then never called. I could compare against "True" instead, or pattern-match on bool. But the value may also arrive as the string "true". Lower-casing the printed value before the same comparison accepts both forms and leaves the rest of the condition alone.

The hasFollowed() guard still limits the reward to once per saved data, so a repeated response pays nothing. A false value and a missing key still pay nothing. The comment needs updating to say the match ignores case and why. A test should feed bool true, the string "true", bool false, and a repeat after SetFollowed. Only the first two should pay, and each only once.